The draft point reward carries a different, prefixed enum member name in each enum. It is SUGOROKU_GET_NPC_DRAFT in SUGOROKU_GET_NPC_ITEM_TYPE and SUGOROKU_ITEM_CELL_ITEM_TYPE_DRAFT-style names elsewhere, while RewardType just uses DRAFT_POINT. Related enums are being renamed so the same concept has the same member name everywhere. This file's NPC reward conversions and name lookup need to keep working under the new naming, so draft points still map and display correctly.

In this file, SUGOROKU_GET_NPC_ITEM_TYPE converts to RewardType, converts back, and resolves a display name. Only the draft member and ITEM are handled; everything else maps to NONE. The draft case is written as SUGOROKU_GET_NPC_ITEM_TYPE.SUGOROKU_GET_NPC_DRAFT. It maps to RewardType.DRAFT_POINT, and its name comes from SYSTEM_TEXT_ID.Common_DraftPoint. The enum member is being renamed to DRAFT_POINT, matching the renames in SUGOROKU_ITEM_CELL_ITEM_TYPE and PRODUCT_TYPE, so the old name would no longer compile.

I'm keeping this a pure rename in the three switches. The mappings stay the same: DRAFT_POINT to and from RewardType.DRAFT_POINT, ITEM unchanged, the default unchanged. I'm not adding aliases or an [Obsolete] member, because a single name is the point. What I still need to check:
- whether the enum's numeric value stays the same, since it probably comes from server or master data;
- any other references or serialized string forms of the old name across the project.

A test should pin down the round trip: DRAFT_POINT to RewardType and back gives DRAFT_POINT. It should also check that an unhandled value still maps to NONE.